In printed templates, the @ISBN13 token comes out wrong: its @ISBN prefix is filled in first, leaving the plain ISBN followed by a stray "13". A record also keeps acting as newly created after its first save. The reservation list used for printing is never disposed. These should behave correctly.

In the template-filling routine, ReplaceToken runs for "@ISBN" before "@ISBN13". Because "@ISBN" is a prefix of "@ISBN13", the first replacement probably eats the start of every "@ISBN13" occurrence, leaving the ISBN value plus a literal "13". The fix is to replace the longer token first, which I'll do by swapping the order. I'm choosing that over making ReplaceToken token-boundary aware because it is local and needs no changes to the printing helper. Other token pairs may share a prefix; the visible ones (@BARCODE, @LCCN, @SERIES, @VOLUME) don't collide with each other, but the full list still needs a look. A test should fill a template containing both @ISBN and @ISBN13 and check that each gets its own field value.

Two smaller things sit in the same file. After the save path finishes the subscription issue-count update, NewlyCreated is never reset. A second save would then probably run the new-record branch again and could bump the received count twice. I'll set NewlyCreated to false at the end of that block, and a test should save twice and check the count rises only once. Separately, reservationList is loaded for the reservations token but never released, so I'll dispose it once its rows have been read. It is only used before the token replacement that follows, so disposing there is fine.